Two Google Drive failure paths misreport today. If inserting the app folder fails outright, CreateSOLVOFENFolder can still report success. After a cancelled upload, UploadFile returns while the upload keeps running in the background and keeps calling the progress callback. Callers need an honest result, and silence once the call returns.

The folder check only returns false when createdFolder is non-null with an empty Id. When ExecuteRequestWithExponentialBackoff gives back null, the check does not fire and the method goes on as though the folder exists. The fix is to treat null and an empty Id the same way, as failure.

The upload has two problems. UploadAsync is started without m_cancel's token, so cancelling never reaches the request. Also, when OperationCanceledException is caught, the method returns while task t may still be running and calling pProgress. I'll pass the token in. In the catch I'll wait on t and swallow its AggregateException, so the upload has finished before we return. Just passing the token would not be enough, because the task could still report once between the cancel and its own exit.

For tests, the fake server needs a switch that makes file inserts fail. With it, the first CreateSOLVOFENFolder call must return false and a later call must still succeed. For cancellation, start an upload with Cancel set, take the reported count when UploadFile returns, pause, and check that the count has not changed.